The gesture handlers and geometry extension helpers in the graphics code reach the shared geometry types through the short, relative name `Geometry.`. That only works while nothing closer in scope is called `Geometry`. Those references should resolve to the `OBBEBEX.One.Geometry` types wherever the code lives, so that other `Geometry` names in the project cannot break the build or change which types are used.

Right now the zoom handler declares `previousPosition`, `TargetPoint`, the NaN-X point it builds from `yInertia` and the `Point3D.IsUndefined` check using `Geometry.Point` and `Geometry.Point3D`. C# resolves that prefix from the innermost enclosing namespace outward. From `OBBEBEX.One.Graphics` it happens to land on `OBBEBEX.One.Geometry` today. Any `Geometry` namespace or type nearer in that chain would capture the name first. I think other work probably brings in exactly that kind of nearer `Geometry`, which would leave these references ambiguous or pointing at the wrong thing. The same pattern appears in the rotate, wheel-zoom and rectangle-zoom handlers and in the `DistanceTo` and `Perpendicular` extensions, so they all need the same fix together.

I'm writing out the full `OBBEBEX.One.Geometry.` prefix instead of adding a `using` alias. It needs nothing at the top of each file, and the reader can see at the point of use which type is meant. `global::` would also work, but it is noisier for no real gain here. This is purely about name binding. The zoom arithmetic, the undefined-target fallback to `Position + LookDirection` and the inertia handling stay exactly as they are. The main check is that the project compiles cleanly. Existing gesture tests should pass unchanged. Any leftover relative `Geometry.` uses in files I haven't looked at yet still need a search.